On the create-predictive-curve page, a validation message about a bad curve point does not follow later grid edits. After I change a point's Y value, the message should be rechecked and show the new value. The test should also confirm that saving is still blocked.

The existing test starts a "Pavement" curve where one point is 150 and checks that the gPredictiveCurvePoints message mentions "150". Next it fires OnSavePredictiveCurve and expects to stay on CreatePredictiveCurve.aspx with no curve saved. Nothing checks what happens when the user edits a row. If the check runs only at start or on save, the message can stay stale. I want the test to change the first row's YValue to 120 through the grid source, cast as IPredictiveCurvePoint. It then fires OnRowChange and expects the message to mention "120".

Fixing this probably also means rerunning the point validation from the OnRowChange handler, but that handler still needs a look. I keep the later save assertions so the test still shows that 120 is rejected too and nothing gets saved. The related activity test follows the same idea: an invalid code keeps the user on the viewer and shows a validation message.